The picture element builders wrap every Open XML enum value in an explicit cast to EnumValue<T> when assigning properties like CompressionState and Preset. The casts are noise and hurt readability. Plain enum assignment is wanted, with the generated XML left unchanged.

Right now the picture builder sets the blip's CompressionState through an explicit (EnumValue<BlipCompressionValues>) cast on BlipCompressionValues.Print. It sets the preset geometry's Preset through an explicit (EnumValue<ShapeTypeValues>) cast on ShapeTypeValues.Rectangle. The Open XML SDK probably defines implicit conversions from the enum types to their EnumValue<T> wrappers, so these casts add no behaviour. I'll assign the enum members directly. The sibling anchor builder has the same pattern on RelativeFrom, WrapText, CompressionState and Preset, plus redundant Int64Value casts on the SimplePosition coordinates, so I'm cleaning those up together to keep the style consistent.

I'm leaving the (string)new EnumValue<...>(alignment) expressions on HorizontalAlignment and VerticalAlignment alone. Those convert a runtime value into the alignment Text, not a property assignment, so removing them would change meaning. A test that serializes each picture element and compares the XML against the current output should show the attributes are unchanged, especially cstate="print" and prst="rect".